Two bugs in the batch copying code. Converting a batch record into a seeker record crashes when its process_json is null, and it should leave the field null instead. Also, changing a school on a deep-cloned record's dissertation alters the original record, so the clone needs its own school list.

In the "process_json" case, the code takes batNo.process_json into tempProcess_Json. That variable is the same object, and the code then works on it, for example the cb_comment change. A null process_json therefore fails at the first member access. The series_json case just above already treats null as null. The simplest matching behaviour is to break out early, so sr.process_json stays null. The test should convert a record whose process_json is null and assert the result's process_json is null.

In the dissertation copy, degree, major, tutor and the xk fields are assigned directly, and so is school. That hands the clone the same List<school> and the same school objects. I map each school into a new instance, copying school_name, school_id, department and the country and state fields. The null-conditional keeps a null list null. A test should rename the clone's first school and add a second one, then check that the original still has exactly one school named "S". tutor is probably still shared and needs a look.